The batch conversion settings screen (批量转换设置) only lets me map file columns for business functions. The domestic RMB payee directory (境内人民币收款人) can import a customer file, but there is no way to tell it which column holds the serial number, account, name or opening bank. The screen should offer 境内人民币收款人 as a choice. Once I map a sample payee file there and save, importing that file into the payee directory should succeed, and every row should become a payee, including rows with no opening bank.

Today the main-window tests reach a screen by finding the lbFunctions list box, selecting the entry whose text matches, and taking the first control inside pnlArea. The payer-grid test does this inline, in three lines, to get the 本单位账户 settings area. The new scenario needs the same steps twice: once for 批量转换设置 and once for 境内人民币收款人. So I am moving them into a small static Choose(frm, entry) that selects the entry the way a click would and returns the area control. The existing test then becomes one cast and one call, and its behaviour stays the same.

The need behind this comes from MappingArea. Its function combo was filled only from FrmMain.VisibleFunctions(), and both LoadFunction and LoadSampleFile read the saved mapping from BatchMappingSettings keyed by AppliableFunctionType. Payee import is a settings function (FunctionInSettingType.PayeeMg), so there was nowhere to define its mapping. MappingArea now adds the payee entry at the end of cmbFunction, gains LoadSetting for a settings function, and gains CurrentMapping, which reads from BatchSettingsMappingSettings whenever a settings type is active. LoadSampleFile goes through CurrentMapping as well. I still need to check that picking the last combo item actually routes to LoadSetting, and that btnSave writes into BatchSettingsMappingSettings rather than BatchMappingSettings.

I am testing through the UI and not by filling BatchSettingsMappingSettings directly. A direct fill would only prove that the importer reads a stored mapping. It would not prove that a user can create that mapping on the screen, and that screen is where the gap was. The test therefore selects the combo item by its display text, sets tbSeparator to a comma, and loads a sample file through LoadSampleFile so that the column names become choices. It assigns each field row's column by matching the first cell against the multilingual captions (Settings_PayeeMsg_Payee_SerialNo, _Account, _Name, _OpenBankName) and clicks save. I am assuming the grid's first cell shows exactly those caption strings, and that needs confirming against AddRows. Using MultiLanguageConvertHelper.Instance is what brings in the ConvertHelper namespace.

The sample file has a header row 编号,账号,户名,开户行 and two data rows, written as UTF-8 under the test directory. The first data row ends with an empty opening-bank column. That is deliberate: the opening bank is optional for a payee, and an empty trailing field after the last separator is a common way for a split to go wrong, either by dropping the column or by failing validation. The second row fills every column, including a long bank name. Start() runs first so that settings begin empty and the payee list holds only what this import adds.

After saving, the test switches to 境内人民币收款人 through Choose and takes the single directory from the settings area. It calls ImportCustomerFile on the same sample. I expect an empty string back, which the test treats as the no-error result. It then checks that SystemSettings.Instance.PayeeList names are exactly 张三 then 李四, in file order. The order check also shows that the header row is skipped and not imported as a payee.

Other things still need a look. The importer must pick up the mapping saved under PayeeMg. LoadSetting dereferences current without a null check, so opening the payee entry before any mapping exists could fail unless a default is always present. I should confirm what that default is. The file also needs the IO namespace in scope for Path and File.